The Android SRead platform class no longer builds against the shared enumerations. The platform-id type is no longer nested under Platform, the Android value has been renamed, and the classic Bluetooth communication type has a new name. It needs to compile again, report itself as the Android platform, and still hand out the classic serial driver when asked for classic Bluetooth.

Today the override declares its type as Platform.PlatformId and returns Platform.PlatformId.Droid. GetSReadDriver returns AndroidBTSerialPort when comm_type equals CommunicationType.Bluetooth and AndroidBLESerialPort for every other value. The shared enum has probably moved out of the Platform nesting and now names the value Android rather than Droid. The communication enum probably names classic Bluetooth BlueToothClassic. So both members need to point at the new names. I am renaming references only. I am not reshaping the fallback logic: anything other than classic Bluetooth still gets the BLE driver, which matches the existing comment.

One risk is that a bare PlatformId type used with a property also named PlatformId resolves to the property inside the getter. C# handles this Color-Color case, but I should check that it binds to the enum. The remarks block still says PlatformId.Droid and should be updated. I also need to check other callers that used CommunicationType.Bluetooth. A test should confirm that the Android id is returned, that BlueToothClassic gives AndroidBTSerialPort, and that any other type gives AndroidBLESerialPort.